The incoming-call popup only lands in the bottom-right corner of the working area when it is first set up. Later calls can show it somewhere stale, for example after the taskbar or screen layout changes or after the user drags it. Every call should show it in that corner, as the Info window does.

Right now the corner position is worked out once, in the same setup routine that lays out Label2 against Label1. It takes SystemInformation.WorkingArea.Right and Bottom minus the form's Width and Height. After that, the routine that shows the popup only sets up the FensterZeigen timer, sets Opacity to main.MaxOpacity and calls Show, so it reuses whatever Left and Top the form already has. Label1's mouse-down handler probably lets the user move the popup. If the working area changes between calls, or the user moved the window, the next call appears in the old place.

I'll move the two placement lines into the show routine, just before Show, and leave the label layout where it is. That reads the current working area and the form's current size on every call, which matches what Info does. The catch is that a popup the user dragged snaps back to the corner on the next call. I accept that. A test should show the popup twice, change its size or position in between, and check each time that Left equals WorkingArea.Right minus Width and Top equals WorkingArea.Bottom minus Height.